The serializer does not compile against the model's skill enum. The part of DriftwoodIslandSerializer that writes and reads SkillType uses members called Craft, Scrap, Science, Medical and Repair. SkillType in DriftwoodIsland.Data actually declares Forage, Hack, Heal, Build, Guard and Explore. This part of the class also sits in its own DriftwoodIsland_ns namespace, so it does not join the other parts of the partial class. I want the whole serializer to build as one class, and each skill to round-trip through the stored number its enum member declares, so saved data keeps loading correctly.

This part of the partial class has two switches over SkillType. On write, each named case emits the member's value cast to int with ProtoWriter.WriteInt32. Any other value falls to the default branch, which, as its comment says, makes the write fail. On read, the number that comes in is matched against each member's int value and assigned to typeCSharpSucks. A comment there says a stored number with no matching member makes the whole read fail. Forage is the only member these switches name that actually exists. Craft, Scrap, Science, Medical and Repair are not in the SkillType enum declared in DriftwoodIsland.Data, so every one of those references is a compile error.

The second problem is the wrapper. This file puts the class inside namespace DriftwoodIsland_ns. The other parts of DriftwoodIslandSerializer appear to be declared outside any namespace. For example, one opens directly with the partial class deriving from TypeModel. Partial declarations only merge when they share a namespace. As things stand this file defines a separate DriftwoodIsland_ns.DriftwoodIslandSerializer, and its members never reach the class the rest of the code uses.

For the enum references, I follow the enum as declared: Forage = 0, Hack = 1, Heal = 2, Build = 3, Guard = 4, Explore = 5. Both switches swap the five stale names for Hack, Heal, Build, Guard and Explore, and Forage stays as it is. The other option would be to add the old names to the enum. I reject it because the other serializer parts are being moved to these same six names, and the enum file's comment says each member's value is the number the serializer stores for it. Keeping the casts, rather than writing literal numbers, ties this file directly to that rule. That is a difference from the SkillModifier writer elsewhere, whose comment says its numbers are fixed by the switch. Both approaches produce 0 through 5 today, but that sameness is worth watching if anyone later reorders the enum.

For the namespace, I remove the DriftwoodIsland_ns wrapper and its closing brace so that this part lands in the same namespace as its siblings. I could wrap every other part in DriftwoodIsland_ns instead, but that would touch more code and change the fully qualified name that callers probably rely on. All the type references here are written with global:: prefixes, so taking away the enclosing namespace does not change how any of them resolve.

The edge cases stay as the comments describe. A cast integer outside the named members still fails the write. A stored number with no matching member still fails the read. Forage is still handled by its own case in both directions. Beyond this file, I still need to check the remaining serializer parts and any game code for leftover references to the old names, in any of the scheme variants the other parts used. I also need to check that nothing refers to DriftwoodIsland_ns by name.

A test should write each of the six SkillType members and confirm that the stored number equals the member's declared value. It should read each of those numbers back to the same member. It should also check that writing an out-of-range cast value fails, and that reading a number such as 6 fails. A build check, or a reflection lookup confirming that these methods belong to the same DriftwoodIslandSerializer type as the others, would catch the namespace split.